Opening a saved search profile on the search tenders screen does not fully restore it. A profile saved with the status "open tenders" (and likely "closed tenders") comes back as "All Tenders" instead of the status that was saved. A profile whose stored day count is not one of 1, 4, 7, 14, 28 or 90 leaves the capture-date picker empty. Both the South Africa and the continent-wide views are affected. When loading the profile fails, the error vanishes without a trace. Saved profiles should come back as saved, and failures should be logged.

The method that applies a saved profile, probably SetProfileData, is called from the page's SetSearchProfile. It has two branches: one for the South Africa scope and one that fills the Africa* properties. In both, SelectedStatus is set by comparing TenderStatus exactly with "open" or "closed". Any other value, including the "open tenders" form that saving produces, falls through to "All Tenders". The capture date comes from CapturedDateList.FirstOrDefault on Days, so an unmatched value such as 0 or 30 sets the picker to null. The whole body sits in a try with an empty catch, so a throw leaves the screen half-filled and nothing records why.

For status, I want to compare only the first word of the stored value. Splitting on a space and taking element zero handles both "open" and "open tenders". Exact equality on that word is better than StartsWith("open"), which would also accept words that merely begin with those letters. The null-conditional keeps a null status mapping to "All Tenders", as it does now. I'm not lowercasing, so a stored "Open Tenders" with a capital letter still shows "All Tenders". That is worth checking against what the save path actually writes.

For the date, I fall back to CapturedDateList.Last(), which the comments describe as the 90-day entry. This relies on the list keeping 90 as its final item. An empty list would make Last() throw, which now gets logged. Another filter screen keeps its existing Yesterday default instead. Here there is no prior selection worth keeping, so the widest window is the sensible choice. Both branches need the same edits. The catch should call ExceptionHandler.LogException, and the page's SetSearchProfile catch and its doc comment change the same way.

Tests should cover these status values: "open", "open tenders", "closed", "closed tenders", null, and an unrelated string. Each should give the right label in both scopes. They should also check that Days of 30 or 0 selects the last list entry, that a matching Days selects its own entry, and that a throw inside the method is logged rather than silently dropped.